The main window's ribbon has no way to open the temperature dashboard, so staff cannot see the day's normal and elevated body-temperature readings. There is also no way to record manual entries and exits for a people counter. Both screens need to be reachable from the ribbon. The temperature dashboard belongs with the other dashboards, labelled "Painel de temperaturas". The manual counts belong with the employee tools, labelled "Entradas e saídas manuais", and should open with up-to-date devices, groups and employees.

The main form's ribbon setup creates bar button items such as barButtonItemHolidays, barButtonItemEmployees and barButtonItemDashboardEmployees. Each one gets a caption and an ItemClick handler, is registered with ribbonControl1.Items, and is linked into a page group. Nothing in it leads to DashboardTemperature or to the manual people-counter panel, so both features exist in the code but users cannot open them.

I will follow the same pattern and add two fields and their setup next to the employees dashboard button. barButtonItemDashboardTemperature goes into ribbonPageGroupDashboards, since it sits beside the other dashboards. barButtonItemPeopleCounter goes into ribbonPageGroupEmployees. I will put the click handlers in a separate partial FormMain file so the designer-style code only holds wiring. The dashboard handler builds a DashboardTemperature with _acTrackRef, gives it the form reference, and shows it through setContainerInfoView, the way other views are shown. The people-counter handler disposes any earlier panel and creates a new one. That way devices, groups and employees are read fresh each time, and repeated clicks do not stack old panels inside dockPanelAddCountPeopleManualValues2. DashboardTemperature also has to keep acTrackRef and actually load records and images, because right now getImage returns null.

Tests should open each screen by clicking its button by name. The dashboard test should check that the normal and elevated totals for the chosen days are right, that the chart data is correct, and that the grid row values are right. The manual-counts test should check that counts are stored for a device of this computer and one group, and are not stored when there is no device.